The document variable type has moved into the ZallaRen.AnalyticsProperties.Analyses namespace. The ApplyVariablesGenerated helpers across the property stores still name it as ZallaRen.AnalyticsProperties.DocumentVariable, so they no longer match. Every store's variable dictionary needs to name the relocated type so the project builds and variables keep applying.

Each store's ApplyVariablesGenerated takes an IReadOnlyDictionary of string to DocumentVariable. It forwards that dictionary to ManuscriptUtilities.ApplyVariables, keyed on a closed generic base such as EnumVariable<CalculationMethod>, FrequencyVariable or PrimitiveVariable<DateTime?>. The SeriesList one has an empty body. The parameter still names the old DocumentVariable location, but the type now sits in the Analyses namespace. With a fully qualified global:: name, a using directive cannot fix this. The reference has to be rewritten.

I'm changing only the generic argument of the dictionary parameter in each signature. The forwarding calls stay as they are. I'll spell out the full global:: path instead of relying on the enclosing Analyses namespace, so it matches the generated style and can't be shadowed. SeriesList uses a non-global qualified name, so I'll update that form too. ManuscriptUtilities.ApplyVariables and whatever calls these helpers probably need the same parameter type, which I still need to check. A build is the main test. A test that applies a variable to an enum-backed store would confirm the value still gets through.